When the program runs on Mono, a registry value written or deleted under HKCU or HKLM is sometimes missing when the key is opened again soon after. Settings appear to be lost, and a restart in the same session reads stale values. This breaks one-time messages and the in-process test runs. Writes and deletes should be visible as soon as the call returns.

Registry_Wert_schreiben opens the subkey for writing under HKLM or HKCU, calls SetValue, and closes the key. The delete routine does the same with DeleteValue. On Windows, closing the key is enough. Mono's registry is different: after a key is closed it keeps the change in memory for seconds. The next OpenSubKey reads the backing file, which does not yet hold the change. The new start tests run into exactly this. The first start stores emsg1 and the test then checks the setting with App.Setting. A second in-process start must not show the one-time message again. Both steps depend on reading back a value that was written moments earlier.

The simplest fix that stays inside this module is to call Flush on the key right after SetValue or DeleteValue and before Close, in both the HKLM and HKCU branches. On Windows Flush costs little, so no platform check is needed. A retry or delay in the readers would spread the problem around and would still be timing-dependent. I'll note the reason in the comment above the write routine. Other code that writes through RegistryKey directly, such as the key-creating routine or App.Fresh's DeleteSubKeyTree, probably needs a look for the same issue. For the test: write a value, reopen the key and read it back at once, then delete the value and confirm it is gone.